The in-game book (AMCARC_INFO), the map (AMCARC_MAP) and the demo end screen have no tests driven the way a player uses them. We also do not know enough about how they behave to write firm assertions. Open questions: which page and state the book shows after a bookmark or page click, and whether the book can be opened a second time; which arrows the map shows after a scene change, and where a map click leads; and which labels the demo end screen shows before and after a click. I want to watch these screens running from a new game so that real tests can follow.

This test class already has a pattern for exploring minigames. Each test starts a new game and builds the Unity scene's objects when the level loads, using `Scenes.OnLoad` and `Objects`. It then runs the minigame, waits with `Seconds`, and prints the state through `Dump`. `Dump` prints a tag together with the character's parent element, the `AdventureView` state, `MiniGame.current` and the loaded level. `Explore6` and its siblings cover other minigames. The book, the map and the demo end screen have no such probe yet. Without seeing their state transitions, any assertion I write for them would be a guess.

For the book I need a couple of things in each scene build. The text meshes and renderers the `AMCARC_INFO` code probably looks up must exist: the bookmark plane, the hands, the page title and the page containers. The bookmark `_SEGNALIBRO_1` and the right-page object `_INFO_PageRight` also have to sit at distinct positions so a click hits each one. After running it, I print the book's `CurrentPage` and its `StateManager.Current` before and after the bookmark click, then click the right page. Leaving the book goes through a GUI icon rather than a scene object, and `ClickOn` only handles scene objects. So I need a small `ClickGui` helper. It looks up an `EvilGuiComponent` by name and clicks the centre of its `rx`, `ry`, `w`, `h` rectangle. I don't yet know the exact component names, so I dump `EvilGui.instance().components.Keys` first and guess `backIcon`. I run the whole sequence twice to see whether re-entering the book from its exit state works or leaves something stale. I also print how many actions the `_SEGNALIBRO_1` element has, using a null-conditional in case that element doesn't exist in the logic at all.

The map's arrows depend on where the character is. So I first move the character to `SCENE_AMCARC05` through the change-scene command, as a script would, and only then run `AMCARC_MAP`. The build places `_ViewOf_btAMCARC01` and `_ViewOf_btAMCARC05` apart and provides the progression text, both arrows, the two characters and `pt1`. I print whether each arrow object is found, then click the AMCARC01 button and dump where that leaves the game.

For the demo end screen I call `GoToDemoEndScreen` on the `AdventureLogic` directly. I list the GUI components whose keys start with `DEMO_END`, with their label text where they are `EvilGuiLabel`s, and print the camera's culling mask. Then I click somewhere on screen and print the `DEMO_END` component keys and the culling mask again, to learn whether the screen dismisses itself and what it restores. This matters all the more because the menu tests are narrowing the scenes they build on load. `DEMO_END`, `AMCARC_INFO` and `AMCARC_MAP` probably need their own coverage here rather than being built there in passing.

I'm writing these as `[Fact]` methods that print rather than assert. That matches the existing `Explore` methods, and it keeps each probe runnable on its own without a separate harness. A probe that throws is itself informative. For example, a missing scene object shows up as a null reference in the minigame's start. The camera goes back to a fixed position at z = -10 in each build so that `ClickOn` projects predictably.

What the later real tests should pin down comes straight from these printouts. For the book: the page and state after the bookmark and page clicks, and the return to the adventure view through the back icon, on both the first and the second opening. For the map: which arrow is present for the current scene, and the scene or state reached by clicking a destination. For the demo screen: its labels, and what happens after the click.